The block that resolves an entity's display name through its "inmid" attribute uses generic locals such as xmlTempNode, xmlTempAttributeInmid and mid. They hide what each value is and make the lookup harder to follow. Rename them to say what they hold, with no change in behaviour.

Right now the code takes this.ID and finds the XML node with doc.FindEntityByInternalID. It reads that node's "inmid" attribute and parses it with int.TryParse. It then asks mapApp.GetEntityFromID for the entity, passing the node's element name and the parsed number, and returns EntityName if a match comes back. The logic works, but the names are noise. "xmlTemp" prefixes say nothing about meaning. "mid" reads like a different id from the attribute it is parsed from, and that invites confusion with other ids nearby.

I'll rename the locals to entityNode, inmidAttribute and inmid so each one matches what it holds. Every null check, the TryParse guard, the default of 0 and the call arguments stay the same, so behaviour is unchanged. All three names are locals within this block, so nothing else needs editing. Still, I'll make sure none of the new names collides with a field or other local in the enclosing scope. No new test is needed beyond the existing name-resolution behaviour.